The status-effect icon on a unit's UI does not track whether its animation is running. The flag stays unset after a cycling or single-icon animation starts, and it is not cleared when the animation is stopped. Other logic that checks this state therefore sees the wrong answer. The flag should reliably reflect whether an icon animation is in progress.

The component already has an `isPlay` field, but neither animation path sets it. When a status icon starts, the code builds a new `Sequence` into `tweener`. That happens both in the multi-icon cycle, where each 1.5 s pass ends in a callback that picks the next icon, and in the single-icon branch, which sets `currentAnimationIconInfo` and the sprite name first. The stop path kills the tweener, nulls it, and clears `sprite.spriteName`, but it leaves `isPlay` alone. So the flag never turns on, or it keeps a value that no longer matches the actual tween.

I will set `isPlay = true` right before each `new Sequence()`, so both start points agree. I will reset it to false in the stop routine next to the tweener cleanup, outside the null check, so it clears even when no tween exists. I could try to infer the state from `tweener != null`, but the tweener is recreated inside callbacks, and an explicit flag is probably clearer for callers that already read `isPlay`. That should still be checked. A test should start each animation path and confirm the flag is true, then stop it and confirm the flag is false with an empty sprite name.